The receive loop misreads busy packets and gives back the wrong data on timeout. The busy check looks at a length byte rather than the payload byte, so real SYN (0x16) packets are not recognized. A timeout returns the last raw report instead of the payload collected so far. Callers should get the accumulated payload either way.

Right now this check skips a packet only when totalLength is 1 and revBuff[2] equals 22. The existing comment itself says index 2 is the length low byte, not the payload. So a one-byte SYN (0x16, busy) payload only counts as busy if its length byte happens to be 22, which a length of 1 never is. I need to test the first payload byte instead. That is revBuff at SFIXEDLEN, which is probably the fixed header size that comes before the payload. A genuine busy packet should then only reset startTime and be left out of pdata.

The other fault is the return after the loop. When the deadline runs out the method returns revBuff, which is a raw report with its header, not the message. Returning pdata.ToArray() means a timeout now gives the same kind of data as the 0xFF path, just possibly incomplete or empty. Callers that read header bytes from a timeout result probably need checking. Tests should cover three things: a 0x16 payload is skipped, a 0x16 length byte does not trigger the skip, and a timeout returns only the payloads collected.